The scene builder sets up the desktop camera with no third-person view. The desktop camera controller has fields for a third-person camera, the first-person camera and the desktop head target, and none of them is filled. A desktop user who tries to switch to third person gets nothing, or the controller may fail on empty references. The built scene should give the desktop camera a working third-person view that sits behind the head and is off by default. It should also wire the controller's camera and head-target references the way a hand-built scene would.

Right now this part of the builder sets the player's rigging targets. The desktop ones hang off desktopCamera and desktopRig, and then the builder adds the fallback posers. It never touches the VSFallBackCameraController on desktopCamera. So m_thirdViewCamera, m_firstPersonViewCamera and m_desktopHeadTarget keep their defaults. The controller presumably reads these when the user toggles views, so the desktop third-person mode has nothing to work with.

I'll make a blank child of desktopCamera that carries a Camera and name it "Third person camera". It goes 2 m behind the head on the local z axis, and I switch it off so the first-person camera stays the one that renders at start. I assign it to the controller, along with desktopCamera's own Camera and player.RiggingHeadDesktopTarget. The head target has to be set after the loop that creates the desktop rigging targets. Otherwise the property is probably still null when I read it. I also add a CameraViewLayerBehaviour to desktopCamera, because switching views probably needs it to manage which layers each camera sees. Whether it needs fields of its own still needs a look. Parenting the camera to desktopCamera, not desktopRig, keeps it following the head's rotation, which fits a view from straight behind the head. I'll also update the file's header comment so it lists the new part.

A test should build the scene and check four things on the controller: the third-person camera is a child of the desktop camera at local position (0, 0, -2); it is inactive; the first-person reference is the desktop camera's Camera; and the head target equals the player's desktop head target. It should also check that desktopCamera carries a CameraViewLayerBehaviour.